The team high-score coroutine decides whether to hit the server using a local flag named `isLoaded`, but that flag is true exactly when the cached board is *not* loaded. The doc comment even has to open with "Despite its name". Anyone reading `if ( isLoaded )` followed by "Request from Server" is misled into thinking the logic is inverted, which invites a wrong "fix". Please make the flag's name say what it actually means, so the code reads correctly on its own. The fetch and caching behaviour must stay exactly as it is now.

Today `IGetTeamHighScores` starts a boolean at false. It then goes through the mode switch, cases 0 to 4: default (no suffix), Regular, Phoenix, Impulse and Lasers. In each case it ORs in a term per period: 0 for all-time, 1 for daily, 7 for weekly and 30 for monthly. Each term is true when `gamePeriod` matches and the matching `DataCache.Singleton` JSON string is shorter than 2 characters. If the flag ends up true, the coroutine builds the `team_highscores` URL from `gameModes[gameMode]` and `gamePeriod` and requests from the server. So the flag means "the cache is empty for this board, go fetch it".

The problem is only the name. `isLoaded` says the opposite of its meaning. The summary comment admits it with "Despite its name, isLoaded is true when…". The inline precedence comment repeats the misleading name. A maintainer skimming `if ( isLoaded )` before a web request could reasonably flip the condition and break fetching entirely.

I'll rename the local to `bDoWebRequest`. It says what the flag controls, and the branch then reads naturally. I considered inverting the flag instead, keeping a truthful "loaded" name and testing `!isLoaded`. That would mean starting at true, turning each `||` chain into an `&&` chain, and flipping the `< 2` tests. Every one of the twenty assignments would need careful De Morgan rewriting, and the risk of a slip is real. The "go fetch" sense also matches how the flag is built up: any matching empty cache triggers the request. A pure rename keeps every expression identical, so there is no behavioural change to reason about. A `b` prefix is a bit Hungarian, but it's short and unambiguous.

The comments need to change too. The XML summary should drop "Despite its name" and state that `bDoWebRequest` is true when the cached JSON for this mode and period is shorter than 2 characters, meaning the board still has to be fetched. The precedence note in case 0 should use the new name. It still matters: `&&` binds tighter than `||`, so each line reads flag || (period matches && cache is short), and that grouping is unchanged.

Edge cases stay as they are. A `gameMode` outside 0–4 hits `default` and leaves the flag false, so no request is made. A `gamePeriod` other than 0, 1, 7 or 30 matches no term, so again no request. A cache string of length 0 or 1 counts as missing, and anything of 2 or more characters counts as present. The rename touches none of this. Since the variable is local to the coroutine, nothing else in the project can reference it, and no other file needs to change. I'll still grep for stray mentions of `isLoaded` in comments within this method, so no stale wording survives.

For tests, the point to pin down is that fetch decisions are identical before and after. For each mode 0–4 and each period 0, 1, 7 and 30, seed the matching cache with an empty string and check that a request is issued to the expected `team_highscores/{mode}/{period}` path. Seed it with a two-character-or-longer string and check that no request goes out. Also check that an unknown mode or period never requests. Coverage like that would also catch anyone later "correcting" the condition the wrong way.